When the digital LED display receives NaN (meaning no data), it gets recoloured as though a real reading had arrived. NaN should behave like the dash shown before data arrives and leave the colour as it is, so an empty channel does not look like a real reading.

In digitalLED_TextChanged the text is passed to float.TryParse with NumberStyles.Float plus AllowThousands and the current UI culture. That parse succeeds on the culture's NaN symbol and yields float.NaN, so we go into the colouring block. Every comparison against NaN is false, so the first test, value <= GetWarningLevel(1), fails. The value then probably falls through the later comparisons to whatever colour the final branch sets. NaN ends up coloured by accident instead of being treated as no data.

The simplest fix is to require !float.IsNaN(value) next to the successful parse, so NaN gets the same do-nothing path as unparseable text. I'd rather do that than special-case the NaN string, because the symbol depends on the culture. I'll update the summary comment too. Infinities still parse and get coloured by the limits, which seems right. A test should set the text to the culture's NaN symbol and check the colour is unchanged. It should also check that a value exactly equal to a limit still keeps the lower colour.